When another mod supplies the inventory surface (a KitHostStrip host), pressing the skills screen key should open the inventory and land on the achievements tab of that strip. Nothing currently pins this behaviour down, so a regression in this path could go unnoticed.

The screen tests already cover the local player, the configurable skills_screen_key, and passive powers. They do not cover the case where an inventory-hosted tab strip exists. Here the key should open the inventory and select the achievements tab instead of showing a standalone screen. Only the test file changes, so I am adding coverage, not changing behaviour. The production path that routes the key press to KitHostStrip still needs a look to confirm it does this.

The test binds the key to "K" and first destroys any leftover KitHostStrip instances so FindFirstObjectByType cannot pick up a stale one. It then creates InventoryGui.instance and a fresh strip and presses K. It asserts that InventoryGui.IsVisible() is true and that strip.Current equals SkillsScreen.AchievementsTab. A finally block destroys the InventoryGui and nulls the static instance so later tests start clean. The strip object itself is left in place.